When saving a recipe is refused because it has no ingredients (the "Vor dem Speichern des Rezeptes müssen Sie die Lebensmittel zufügen!" message), the refusal is not clean. The recipe's stored ingredient rows are still queued for deletion and get deleted by the next unrelated save on the same page, such as renaming the recipe. A new recipe that was refused also stays queued and is inserted later. A refused save should leave no pending adds or deletes, so that stored ingredients survive and rejected new recipes are not written.

The save routine adds bls_rezept to contextRezeptverwaltung.BLS_LebensmittelMenge when it is a new record without a key. It then recalculates the values, and before checking anything it marks every RZ_Aufbau row with LM_ID equal to rezept_id for deletion. Only after that does it check bls_rezept.GP == 0, show the message and return false. The comment there even says the early return skips SaveChanges, as if that made the deletes harmless. It does not, because the context lives on with the page. Whatever later calls SaveChanges on it, a rename for example, commits the queued deletes and the queued insert. So a user who clears the grid, gets refused and then renames the recipe loses its ingredients in the database.

The simplest fix is to reorder. The GP check cannot move to the very top, because GP is only right after berechnenInhaltsstoffe has recalculated it from the grid. The AddObject call and the delete loop, however, do not have to come before the check. Their work is only useful when the save goes ahead. So I move the GP check up to sit right after the recalculation and before both of them. Then the AddObject for a new record, the delete loop and the rebuild from activeRezeptGrid all run only when the save will reach SaveChanges. I considered undoing the changes in the early-return branch, by detaching the new object and resetting the deleted entries, but that adds state handling where skipping the work is enough. The comments should say the refused path leaves nothing pending, and the deletes now reach the database with the SaveChanges below.

Edge cases are an existing recipe whose grid the user has emptied, and a new recipe with no ingredients. In the second case LM_ID is 0 and neuerDatensatz is true, so before the fix it was added and stayed pending.

A test should open a stored recipe that has ingredients, delete all grid rows, and save, expecting the refusal message. It should then rename the recipe, which saves the context, and check from a fresh context that the name changed and that the RZ_Aufbau row count for that recipe is still as before. It should also start a new recipe, name it, save with no ingredients, and assert that the page's context reports no pending new objects (HasNews false).